The SAFT report client code refers to the SAFT events query and its response by long, partially qualified names such as Common.V1.SaftReport.V0.Queries.SaftEvents.SaftEventsQueryResponse. These appear in the interface method signature, the implementation signature and the query construction. The names are hard to read and make the signatures noisy. I want the client to use the short type names so the file is easier to scan. The public API, the types involved and the runtime behaviour must stay exactly as they are.

Right now the GetSaftEvents declaration on the interface and its implementation both return ValueTask of Common.V1.SaftReport.V0.Queries.SaftEvents.SaftEventsQueryResponse. The implementation also builds the query with new Common.V1.SaftReport.V0.Queries.SaftEvents.SaftEventsQuery(outletId, publishedStartDate, publishedEndDate). The file already imports Weltetor.Wildcat.Archive.Communication.Common.V1.SaftReport. The deeper V0.Queries.SaftEvents namespace is not imported, which is why the long prefix is needed. This is purely a readability issue.

The plan is to add a using directive for Weltetor.Wildcat.Archive.Communication.Common.V1.SaftReport.V0.Queries.SaftEvents. Then I can refer to SaftEventsQueryResponse and SaftEventsQuery by their simple names. I could use a using alias for each type instead, but a namespace import is simpler and matches how the existing SaftReport namespace is brought in. The main risk is ambiguity. If another imported namespace, for example the already imported V1.SaftReport one or one the client namespace resolves against, also declares a type called SaftEventsQuery or SaftEventsQueryResponse, the short names would fail to compile or bind differently. I'll check that before relying on the import, and fall back to an alias if there is a clash.

Nothing else should need to change. The resolved types are identical, so the interface signature, the implementation signature and the gRPC call through ISaftEventService keep the same meaning. Callers see no difference. No new test is really warranted. A clean build shows the names resolve to the same types, and any existing test around GetSaftEvents should keep passing unchanged.